The WebReportMsg message classes are inconsistent in how they reference the XmlManagedMsg proto attributes. Some places spell out the full `ProtoContractAttribute` and `ProtoMemberAttribute` names. Others use the short form already used for `ProtoClass` and `List`. Several summary-entity classes also qualify their base class as `WebReportMsg.ProcessingInfoBase`, even though they sit inside that same namespace. I want these classes, including CommCellInfo, to use one uniform, short attribute style. They should stay fully equivalent in behaviour: the same tags, the same serialization, the same XML shape. That way the files read consistently and diff cleanly when new fields are added.

CommCellInfo is marked with `XmlManagedMsg.ProtoContractAttribute()` and `XmlManagedMsg.ProtoClass(1731492988)`. Its string properties commCellName, edition, commServeTZ, commServeIP, commCellID and licenseMode each carry `XmlManagedMsg.ProtoMemberAttribute` with a long tag, plus `XmlAttributeAttribute`. The class therefore mixes the long suffixed form with the short `ProtoClass` form.

C# resolves an attribute written as `ProtoMember` to the `ProtoMemberAttribute` type by the usual suffix rule. Dropping the suffix changes nothing in the compiled metadata as long as XmlManagedMsg has no separate type literally named `ProtoMember` or `ProtoContract`. If one existed, the short name would be ambiguous and the compiler would say so. That is worth a quick check, but `ProtoClass` already works in short form, which makes a clash unlikely. So this is purely a naming cleanup. I keep every tag value exactly as it is, 7028281, 7861694, 13162793, 13162442, 1106985 and 13052292, along with the ProtoClass id and the ordering of the XML attributes.

I could leave the suffixed names in place and only normalise the other files. But that would leave CommCellInfo as the odd one out. I am applying the same change to JobDetailView and to the summary-entity wrappers such as AppSummaryEntities and CopySummaryEntity. In the summary-entity files I also drop the `WebReportMsg.` prefix on `ProcessingInfoBase`, because the classes are already declared in that namespace. CommCellInfo already inherits from the unqualified `ProcessingInfoBase`, so only its attributes need touching. I have to edit the tag lines one by one, checking each value character for character. Careless search-and-replace could corrupt a number, and a swapped tag would silently break protobuf compatibility.

For verification, the project should build without ambiguity errors. A round-trip test should serialize a populated CommCellInfo through the XmlManagedMsg proto path and through XmlSerializer. It should confirm each field's tag is unchanged and the XML root `WebReport_CommCellInfo` still carries the same attributes. Comparing reflected attribute types and tag values before and after would pin down that nothing moved.